Rotating a page a quarter turn (Ctrl+R) turns only the PDF page; the highlights, drawings, callouts, notes and placed items on it keep their old coordinates. After the turn, and in the saved file, a highlight no longer covers its text and other marks land in the wrong spot. Rotating should carry everything on the page along. Marks should turn with the page, callout boxes and placements should stay upright at their moved position, and a note should stay on its anchor.

Right now `RotatePage` runs one `Edit` that adds 90 to `Rotate` modulo 360. The annotation and placement models in `document.Annotations` and `document.Placements` are never touched. They are kept in coordinates of the page as shown, so a quarter turn leaves them describing the wrong area.

I will turn the page clockwise: a point (x, y) on the shown page of height H goes to (H − y, x). H has to be the shown height before the turn, so I read it inside `Edit`. It is `Height` when `Rotate % 180 == 0` and `Width` otherwise, because a page that is already turned shows its width as its height. Ordinary marks like highlights and ink turn in full. Their box becomes (H − Y − Height, X) with width and height swapped. Their points, which I take to be relative to the box, go to (old Height − p.Y, p.X), so I must use the height before the swap. Callout boxes and placements hold upright text or images, so turning them would be wrong. Only their centre moves, and the box keeps its size. For callouts and notes the anchor turns like any point. A note's position then follows its anchor.

I still need to check whether changing the models after `Edit` marks the document dirty and works with undo. A test should draw a highlight over text on an unrotated page, rotate, save, and check that all ink lies inside the turned rectangle with nothing outside. That pins down the formula, the choice of H and the ordering of the points.